In the waterfall control's gradient code, the interpolation helper takes a parameter named `i` that indexes into the sorted gradient keys. The name reads like a loop counter and hides what it is. Rename it so its purpose is clear at a glance, with behaviour left exactly as it is.

`InterpolateVertex` takes the previous vertex and the current one, plus the sorted gradient keys, an index, and the output vertex list. It works out a slope and intercept from the x and y of the two vertices. It then reads `sortedKeys[i]` to get the `GradientKeyValue` it interpolates toward. The index is only ever used to pick that key. Inside a static helper, though, `i` tells a reader nothing. They have to trace the caller to learn that it is a key position and not a vertex position. I'll rename it to `keyIndex` and update its one use in the body.

This is a pure rename of a parameter on a private static method. The call sites pass the index by position, so they probably need no edit, but I'll check that none of them use a named argument `i:`. Nothing changes at runtime, so no new test is needed. The existing gradient rendering behaviour should stay the same.